The report operations code carries casts that add nothing. The zero-entry guards for bounce rate, average page views and average duration cast the entry count to double just to compare it with zero. The KW PV analysis handler also casts the request's cid to int each time it passes it on. These casts clutter the code and suggest type conversions that are not really happening. I want them gone so the code reads plainly, with exactly the same results: the same ratios, the same zero-entry fallback and the same connection and query calls.

In the per-item aggregation loop, each of the three ratios (bouncerate, avgPV, avgduration) is guarded by a check of the form "(double)item.entryvisit == 0". Casting to double before comparing with zero yields the same truth value as comparing the count directly, whether entryvisit is an integer or already a floating type. So the cast only adds noise. The divisions themselves are what decide floating-point behaviour. bounce and pv are cast to double before dividing by entryvisit, and that stays as it is. The duration division has no cast, and its behaviour does not change either, because I am only touching the guard. The comment above the loop, which promises that zero entries give 0 for all three ratios, still holds.

In the KW PV analysis path, getKWPVAnalysisDataRequest.cid is cast to int three times: for CreateCidConnection, for getTotalPVAndUVForKWPVAnalysisData and for GetDetailKWPVAnalysisDataV1. I am dropping those casts on the assumption that cid is already an int on the request type. I still need to check the declaration. If cid is a long, a nullable int or some other type, then removing the cast either fails to compile or quietly picks a different overload, and the cast has to stay. The (int) cast on top is a separate case that I am not changing here.

Since this is purely a readability cleanup, I am not touching any other casts, signatures or logic, and I am not trying to unify types across the request classes. That would spread into other files and change more than the task needs. A test should pin down that an item with zero entryvisit still gets 0 for all three ratios, and that a weighted case such as the one in the comment (10s over 2 entries plus 40s over 1 entry) still averages to 20. A call through the KW PV analysis handler should still open the connection for the given cid and return the same pv, uv and detail values as before.